When I type "/" in the inline text editor on the page, the quick-insert list does not open directly under the text box I am editing. It should appear right below that box, aligned with its left edge, so the suggestions stay next to where I am typing. The field completion list should open in the same spot.

FocusNewTextEdit posts work at Loaded priority. That work finds the InlineEditor RichTextBox whose PageViewModel's TextEdit matches the canvas's current edit, then focuses it. Nothing ties QuickInsertPopup or FieldCompletionPopup to that box, so the popups probably fall back to whatever placement target they were declared with, which is not the editor on the page. The box only exists once the page has laid it out, so a static binding in markup is not workable. The right time to connect them is inside the same posted callback, just after focusing. At that point I set QuickInsertPopup.PlacementTarget and FieldCompletionPopup.PlacementTarget to the box. If no box is found, both targets end up null, which probably means default placement. That case still needs a look, but it matches the box staying unfocused.

I'll add a headless test for this. It creates a new template, selects "text", starts editing, clears the visible RichTextBox, and types "/". The test then checks that QuickInsert.IsOpen is true. It also checks that the popup child's screen origin has the same X as the box's bottom-left corner, and a Y between 0 and 8 pixels below it. The small margin leaves room for border or offset slack without letting the popup drift elsewhere.